A map built and saved in the editor without placing a Soot avatar can't be played properly. When such a level is loaded, the enabled player gets no avatar and the game GUI never comes up. Playing it should give each enabled player an avatar automatically, so maps made in the editor work without extra setup.

In AvatarManager's initialization loop, each enabled player gets an avatar from FindAvatarForPlayer, and PlayerInitialization is called on the result straight away. A map saved without a Soot has no avatar for the player to find, so that call is probably made on null. Initialization stops there, which likely explains why Player0 is never set and the game GUI doesn't appear. The smallest fix is a fallback at that single point: if nothing is found, create one with CreateAvatarForPlayer and continue. I'd rather do that than force the editor to always place a Soot. Maps that already contain one keep their current behaviour, and only enabled players go through this path. I still need to confirm that CreateAvatarForPlayer positions the new avatar sensibly on an arbitrary grid.

The test drives the full flow. It opens the Editor, creates a 5 by 5 grid, paints every cell, saves the scene as map_100 and plays that level. After a wait it asserts that AvatarManager.SINGLETON.Player0 is not null and that the SGameGUI object exists. WithMapSaved wraps the test, probably so the saved map gets cleaned up afterwards.